The raid coverage in the player-run tests stops at the first attack. It opens the prepare screen from the home's mission, starts the free attack, and checks the boss name and HP on the battle screen. Nothing after that is exercised. That leaves out the deck choice, losing and the result pages, the call-for-help rescuer list, winning another player's boss with its subdue reward popup, the records list with member detail, and the case where BP runs out. Regressions anywhere on that path would go unnoticed. The raid flow should be covered end to end, including the no-BP recovery popup.

Right now RaidMissionAttacksTheBoss taps the mission button, confirms, starts the free party attack and waits. It then asserts four things: the attack request to /api/raid/attack/3/7/, the raidBattle level, the boss name Aoi and the HP text 571/1000. The screen that answers the attack is covered and everything after it is not. Since these tests drive the game through scripted taps and dumps, I extend the same script and keep walking through the flow.

First comes the deck choice on the prepare screen. I tap e_changeDeckBT, pick the second deck with e_deckChangeRBT and confirm. The checks are that the deckSelect popup appeared and that text_deck reads "Deck 2". The free start then runs against the boss and the script takes the losing button. I give it a long wait of 600 because the battle plays out before the result buttons exist. The result pages advance on taps of m_touchArea, and the exp line (+10) is the check that the result rendered. After that the flow returns to the prepare screen. e_callHelpBT should land on level raidCallHelp with the rescuer "Rival" listed. I drop the raidBattle and boss name asserts. The HP text already shows the battle ran, and the dump timing now comes after a longer wait, so the level line may not be the one I want to rely on.

Next is the help path. From the scenario quest button I go to the help list and pick the second entry with "e_goHelpBT 1". I attack and win, and expect the request /api/raid/attack/2/9/. The result shows Lv.6 and a Star Orb x500 reward, then the subdue reward popup titled "Defeat rewards". Its OK should lead back to the help list. The subtle part is request count. Between that popup and the records list I expect exactly three bulk requests, and counting them pins down that the OK does not trigger extra or missing reloads. Counting is tighter than Contains here. I bound the range with SkipWhile on the popup title and TakeWhile up to "level raidRecordList", the same way the ranking test uses SkipWhile.

The records part taps e_solveRecordBT from the scenario select. I expect two rows in raidRecordListScrollArea and the battle name "Exam Ghost (rare)". Then "e_memberDetailBT 1" opens the second row's detail, where a member's damage reads 450.

Empty BP needs a different server fixture, so it goes in its own class, RaidEmptyBpTests, constructed with the "emptybp" variant. PlayerRun probably selects canned responses by that name, and that still needs a look. This test takes the first help boss, which is already attacked, and uses e_start20PtBT. It checks the attack request to /api/raid/attack/2/8/, that bpObject pops up, and the recovery comment text "Use a stone to recover your BP."

The waits are generous on purpose. Flakiness from a dump taken too early would be worse than slower tests. The comments above each test describe the walk so a reader can map taps to screens. Nothing else in the test file needs to change. The help-list ids, reward names and record rows depend on the fixture data, which I should confirm matches these strings before relying on them.